Callers of the asset manager have to spell out arguments that almost always take the same value. Subscribing needs an explicit change callback even when none is wanted. A simple synchronous load needs an explicit preload type even when nothing should be preloaded. Both arguments should be optional so that common call sites stay short and read clearly.

Right now `Subscribe(ref ISubscription, LoadingDescriptor, Action<LoadingDescriptor> onChanged, bool forceLoad = false)` requires `onChanged`, so callers that only want to keep an asset alive through the subscription have to pass `null` explicitly. `GetSimpleSync<T>` likewise requires a `PreloadAssetsType` before its already-optional `cachePolicy`, `factory`, `ignoreExternals` and `forceLoad`, so every caller writes the "no preload" value by hand. I'm giving `onChanged` a default of `null` and `preloadAssets` a default of `PreloadAssetsType.None`. Both are ordinary optional parameters that don't alter parameter order, so existing callers keep compiling and behaving the same. The same kind of defaulting is being applied to `ReadAsset`'s cache policy and to a few other signatures elsewhere.

One thing I still need to check is whether `Subscribe`'s body, or the subscription code it leads into, invokes `onChanged` without a null check. The default now makes a null callback the normal case rather than the exception. I also need to confirm that `PreloadAssetsType.None` exists and means "no preloading". After that, call sites passing the default values explicitly can be simplified. A test should subscribe with no callback, trigger a reload, and expect no exception. It should also check that `GetSimpleSync` without a preload type loads the same asset as before.